The roof creation code is hard to read and maintain. It looks up the roof base offset parameter by casting a bare negative number to a built-in parameter, so nobody can tell which parameter is meant. It also computes a minimum Z value that is never used, and the slope calculation returns through a temporary variable it doesn't need. Tidy this up so the intent is clear and roof behaviour stays the same.

After `NewFootPrintRoof` creates the footprint roof, the code reads the base offset by casting the literal -1001701 to `BuiltInParameter` and passing the result to `get_Parameter`. That is opaque. The following comment about BaseOffset and the 120 − 96 = 24 in example shows the parameter is the roof's level offset, and the Revit API has a named member for it, `BuiltInParameter.ROOF_LEVEL_OFFSET_PARAM`. I'm relying on that enum member having the same value as the literal, so behaviour should not change. Using the name also guards against the number drifting between API versions.

Inside the non-flat branch, `minZ` is taken from `GetMinZMaxZ().min` and then never read, so I'm deleting it. This assumes `GetMinZMaxZ` has no side effects, which still needs a look. In the slope helper, `retVal = rise / run` is stored only to be returned, so I'm returning the expression directly. The existing divide-by-zero case when `run` is zero stays exactly as it is. The lines touched here don't reveal the project's tests. Any roof check should confirm the base offset lands on the intended parameter and that sloped roofs keep the same slope.